Every seeded episode should carry its own "Some Tag 1" and "Some Tag 2" tags. Today the seeding assigns the same two tag objects to every episode, so the tag-to-episode link is probably not what each episode expects. The test should check that each episode's tags are right.

Right now the seeding loop gives every episode an EntitySet built from the same firstEpisodeTag and secondEpisodeTag instances. A tag belongs to a single episode, so sharing one tag object across a thousand EntitySets probably ends with each tag tied to only one episode, not to all of them. For tags, the test only checks the global list of EpisodeTags ordered by Id. It never looks at an episode's own EpisodeTags, so the problem stays hidden. I'll have each episode create two fresh EpisodeTag rows with Ids 2*i+3 and 2*i+4, copy the tag names from the shared tags, and set _episodeId to i.

Once that is done, the EpisodeTags table holds many more rows. The existing check that expects exactly the two original names has to limit itself to Id <= 2. That assumes the original tags keep Ids 1 and 2, which still needs a look. The test should then assert, for every episode, that its EpisodeTags ordered by Id yield "Some Tag 1" then "Some Tag 2".